Tests that need to interact with a modal dialog before closing it (for example, toggling a checkbox in the customize dialog) can't use the shared dialog-closing test helper. They have to hand-roll their own timer polling of open forms, duplicating logic. Tests should be able to act on a dialog's controls through the shared helper before it closes.

DialogCloser runs a timer whose Tick walks the open forms. It skips any that are not Modal, records the title plus the private msgbox_text field into Texts, and closes each dialog with the configured Answer. What it lacks is a way for a caller to touch the dialog first. The toolbar customize test therefore builds its own Timer, hunts Application.OpenForms for a modal form, stops the timer, flips chAlwaysShowFullMenus and calls Close itself. That is the same polling logic, written a second time.

I'll add an optional Action<Form> callback, BeforeClose, invoked on each modal dialog right before the text is recorded and DialogResult is set. It stays null by default, so the existing behaviour is unchanged. The customize test can then swap its timer for a DialogCloser and keep only the checkbox toggling. It relies on DialogCloser setting DialogResult to close the dialog, and the default Cancel is probably fine here, since setting AlwaysShowMenusExpanded appears to happen when the checkbox changes. A test should pin down that the manager ends with AlwaysShowMenusExpanded set to DefaultableBoolean.False after the toggle.